The P/Invoke overloads of ippsFIRInit64f_32f and ippsFIRMRInit64fc_32fc that take the work buffer as a managed byte[] can build a filter state that breaks later. IPP builds the state inside that buffer and keeps using it after Init returns. The marshaller only pins the array for the duration of the call, so the garbage collector can move it afterwards and leave the state pointing at stale memory. Callers should no longer be able to create a state in a movable array by accident. The declarations should make clear that the buffer has to stay fixed for the state's whole life.

Each of these Init functions currently has overloads that take the buffer as byte[], one with a float[] delay line and one with an nint delay line. Next to them are overloads that take nint pBuffer. The doc comment above ippsFIRInit64f_32f already states the hazard. Unlike InitAlloc, Init builds the state in caller memory that must stay in place while the state is in use. A byte[] is pinned only during the call, so the state can end up pointing into memory the GC has moved. The comment above ippsFIRMRInit64fc_32fc probably describes the same contract. Code that passes a plain byte[] can therefore filter correctly for a while and then read moved or reused memory once a compaction happens.

One option is to delete the byte[] overloads and leave the nint variants. I would rather change the parameter to byte* pBuffer and mark those two externs per function unsafe. A pointer cannot come from an unpinned array by accident. The caller has to take it from a pinned GCHandle, a fixed block or native memory, and that act makes the lifetime requirement visible. It also keeps a typed overload separate from the nint ones. The float[] dlyLine parameter and the taps array stay as they are. I am not changing the delay-line question here, and that still needs its own review.

The project has to allow unsafe code. I need to check that AllowUnsafeBlocks is enabled and that the class compiles with the unsafe modifier on extern declarations. Every call site that passes a byte[] will now fail to compile. Each one needs a pinned GCHandle, or NativeMemory, that is held until the state is no longer used and then freed. A fixed block is wrong for this case because it unpins when the block exits. I will also rewrite the summary so it tells callers to keep the buffer pinned for the state's whole life.

A test should allocate the buffer with a pinned GCHandle and run Init, then force GC.Collect with compaction. After that it should run the filter and compare the output with a reference convolution for both the FIR and the multirate state. It should free the handle only after the last use.